In the Bluetooth cache code, the connected-count and connected-positions getters each hold the value they read from `_cache` in a variable called `x`. That tells a reader nothing. I want a descriptive name so the null-means-recount logic is easy to follow. Behaviour must stay exactly as it is. This is part of a wider naming cleanup.

Both getters follow the same pattern. Each reads an entry from `_cache` with an `as` cast: a string under `KEY_CONNECTED_COUNT`, or a `List<PositionType>` under `KEY_CONNECTED_POSITION`. Each keeps the result in `x`. If it is null, the getter recomputes: it counts `TactosyDevices` or builds a `HashSet` of positions. Otherwise it uses the cached value, either through `int.Parse` or by returning the list itself. The name `x` hides that the variable is "what came from the cache", which is exactly what the null check and the comments talk about. Renaming it to `cached` in both getters makes the two read alike.

This is a pure rename, so the current quirks stay as they are. A cached value that does not parse still throws inside the try and falls into the catch. The cached list instance is still returned directly. I am not changing the control flow or the cache keys. Each rename stays inside its own local scope, so nothing else in the file has to change. There is no new behaviour to test. Existing tests, if any, should pass unchanged, and a successful build confirms that no reference to `x` was missed.